Comparing two queue conditions for equivalence throws a NullReferenceException when this condition has no queue entity set and the other condition's entity is a string. A condition with no queue should simply fail to match a named queue, not crash the comparison.

In the equivalence check, the first branch tests whether otherAsQueue.QueueEntity is a string and then compares its text against QueueEntity.ToString(). When our own QueueEntity is null, that call throws before any comparison happens. The second branch is already guarded, because it casts both sides only after checking that each is an IEntityReference. So the only unprotected dereference is on our side of the string branch.

I'll use the null-conditional operator on QueueEntity. A null entity then produces null, which compares unequal to the other side's non-null string, and the branch is false instead of throwing. I'd rather not add an explicit null guard with an early return, since that would skip the IEntityReference branch and any fallthrough logic later in the method. A test should compare a condition with a null entity against one whose entity is a string and expect no exception and no match. It should also confirm that two conditions with identical string entities still reach ConditionBase.AreEquivalent.